Reading typed attribute values from description XML depends on the current machine culture. On a machine whose culture uses a comma as decimal separator, a value like "1.5" misparses or throws. This is unlike the invariant parsing used elsewhere in the class. Attribute values should be read the same way regardless of locale.

Two generic helpers in this class fetch an attribute string through GetAttributeValue and then call Convert.ChangeType(attribVal, typeof(T)). That overload formats using the current culture. So a decimal like "1.5" is read wrongly, or throws a FormatException, on cultures that use a comma separator. The existing comment already admits this mismatch with the invariant parsing done elsewhere in the class. The fix is to pass CultureInfo.InvariantCulture as the IFormatProvider to Convert.ChangeType in both places. I prefer that over switching to per-type Parse calls because it keeps the generic T path intact. I also rewrite the comment to describe the new behaviour.

The null case is untouched. A missing attribute still passes null, which throws for value types such as UInt32, and the first helper's comment keeps saying so. The second helper keeps whatever branch precedes its else. The file needs a using for System.Globalization, and I should check whether it is already present.

A test should set the thread culture to something like de-DE and confirm that a double attribute "1.5" comes back as 1.5 from both helpers.